The Shanghai mode screens (the event stage, the survival/tower floors and time attack) each carry their own copies of board setup, the tile shuffle, the one-move undo and the give-up/exit flow. The copies are already drifting apart: comments differ, time attack builds its own exit popup, and the tower undo has its own copy of the logic. Any fix has to be made three times and is easy to miss in one mode. I want these behaviours defined once in the shared base screen so every mode shuffles, undoes and exits the same way. Each mode should keep only its real differences: the tower progress refresh after an undo, and time attack reopening its own selection popup.

Every mode's start-up currently builds `hdoList` and a new `ShanghaiManager(0)`, feeds it the hint settings, initialises `hintUI` when it is set, and switches the touch effect to manual. Each mode also has its own `OnShuffle`, which Fisher-Yates shuffles the faces of the alive tiles and retries up to 100 times until the selectable set contains at least one duplicate ID. It then redraws the tiles by flipping `isFuse`, refreshes hints and runs the deadlock and status checks. The undo path is copied into `UndoLastMinuteGetSeltaroBGM` in one mode and `UndoButton` in the tower mode. `ExitOnTheWay` and `OnClickExitButton` are repeated too, and time attack inlines its own variant that adds a next-scene parameter before leaving.

None of this differs in substance between modes, so it belongs in the abstract base that already holds `OnPairTaken`, `CheckStatus` and the round-start logic. I'm moving the board setup into a protected method that each mode's start-up calls at the same point where its inline copy ran. `OnShuffle` moves up unchanged, because the public name is what UI bindings look for. The undo logic becomes a protected method returning bool, false when the buffer is empty or no free undos remain. Then `UndoLastMinuteGetSeltaroBGM` in the event mode just calls it, and the tower's `UndoButton` calls `UpdateTowerProgress` only when it returns true. That is cleaner than a virtual hook, because tower is the only mode with extra work after an undo.

For exiting, I'm making `ExitOnTheWay` virtual in the base: save continue data, then change scene to BlackholeSelect. Time attack overrides it to add the `BlackholeSelectShowPopup` "time_attack" parameter and then calls the base. The shared `OnClickExitButton` then opens the give-up popup, and its left button runs `ExitOnTheWay`, so time attack keeps its behaviour without owning a popup copy. `OnClickExitButton` stays private in the base. How the button reaches it still needs a check: if it is bound by method name on the subclass component, lookup through a private base method has to work. The base also needs `using ShanghaiLib` for `ShanghaiManager`.

I'm also adding a shared `ResumeRound(dict)` for continuing a saved round. It treats the round as a continue only when `random_seed` is present. It rebuilds the layout with `CreateSeltaroView(seed)` and, if that fails, clears `isContinue` so the round starts over instead of resuming onto a broken board. On success it calls `ResumeBoard`, refreshes face-down tiles and hints, and restarts `roundTimer` from the saved `timer` value. Whether each mode's existing resume code should call this still needs a look. Note that `dict["timer"]` is read without a presence check, so a save with a seed but no timer would throw.

There is one subtle ordering shift. In the old tower undo, `UpdateTowerProgress` ran before the select sound and `ResumeFromDeadlock`. Now it runs after both. I expect that to be harmless, but if `ResumeFromDeadlock` reads tower progress it matters, so that needs a check. The shuffle's retry cap also means that after 100 failed draws the board can still have no pair. In that case `CheckStatus` at the end should route to the deadlock handling as before.

Tests should pin down several things. Undo with an empty buffer, or with zero remaining free undos, returns false, changes no counters, and in tower mode skips `UpdateTowerProgress`. A successful undo respawns both tiles, restores score, category and type, and increments `Counter.Undo.Current`. A shuffle at zero remaining is a no-op. Exiting from time attack still carries the popup parameter while the other modes do not. Resuming without `random_seed`, or with a seed whose layout can't be rebuilt, leaves `isContinue` false.